The build produces a pile of compiler warnings from this tab-handling form and the download helpers nearby. Most come from catch clauses that declare an exception variable they never use. In this form there is also a local that is set to null and then reassigned straight away. The noise hides warnings that matter. The goal is a clean warning list for this code with no change in behaviour. Tab selection, the context menu, closing tabs and drag-and-drop must keep working exactly as they do now.

In this form, the tab event handlers (selecting, the context menu, the close variants, drag start) each wrap their body in try with `catch (Exception ex)` and an empty block. The exceptions are swallowed on purpose, but `ex` is never read, so each of these catches raises an unused-variable warning. The context-menu builder also declares `ToolStripItem menuItem = null;` and then assigns a new `ToolStripMenuItem` on the very next line, so the first assignment does nothing.

The smallest fix that keeps behaviour the same is to drop the identifier and write `catch (Exception)`. I could instead log the exception, or remove the try/catch completely. Either one changes what happens at runtime: an unhandled error in a click or drag handler would then reach the UI thread. That is a separate decision from cleaning up warnings, so I leave the swallowing in place. For `menuItem`, I declare it and initialise it in one statement. The later reassignments further down probably still work unchanged, because the declared type stays `ToolStripItem`.

Nearby, the download helpers have catches that only rethrow with a bare `throw;`. In those cases removing the try/catch entirely is safe: a bare rethrow keeps the stack trace, so unwrapping the body is equivalent. I will go through the other handlers in the project for the same pattern. Since nothing about behaviour changes, the check is a build that no longer reports these warnings, plus a quick manual pass: open the tab context menu, close a tab, and drag a tab.